Encrypting a PDF with our helper does not make it require the password to open. It only restricts permissions, and it uses the old 40-bit RC4 mode. We want an encrypted document to ask for the given password when it is opened, still allow printing, and use AES-128.

Asking whether a document is encrypted also has a problem: for any PDF that has an open password, the check throws a password exception instead of answering. For both the byte-array and file-path overloads, the check should return true for such documents.

The two encrypt overloads call stamper.Writer.SetEncryption with false for strength, null as the user password and the caller's password as the owner password. So the output is 40-bit RC4 with an empty open password, and the password only guards permissions. I'll switch to the byte-array overload of SetEncryption and pass the UTF-8 bytes of the password as both user and owner password, with PdfWriter.ALLOW_PRINTING and PdfWriter.ENCRYPTION_AES_128. Using the same value for both keeps the one-password API the methods already expose. The alternative is to keep null as the user password and only change the encryption mode, but that misses the point: the file would still open without a password. The Encoding reference needs System.Text; the file probably already imports it, but that needs a look.

Once files carry an open password, IsDocumentEncrypted becomes a real problem. It constructs PdfReader with no password, and for such documents the reader throws BadPasswordException before IsEncrypted() or IsMetadataEncrypted() is ever reached. Not being able to open the document without a password is itself proof that it is encrypted. So in both overloads I'll wrap the reader in a try and catch that specific exception, returning true. Other exceptions, such as a malformed file, should still propagate, so I won't catch anything broader.

A null password used to be accepted as the owner password. Now Encoding.UTF8.GetBytes(null) will throw ArgumentNullException, so I should decide whether to validate up front. Other code that opens our own encrypted output with a bare PdfReader, such as decrypt, sign or verify paths, will also start failing and needs a check. Tests should encrypt a sample PDF through both overloads, then confirm four things: opening it without a password throws, opening it with the password succeeds, printing is permitted, and both IsDocumentEncrypted overloads return true on the result while returning false on a plain PDF.